The formula engine has two classes describing the same thing: a cell reference with a workbook, an external file name, a sheet and a row/column position. The range-intersection code still builds and returns one of them, while other parts of the engine are moving to ConversionType. Because of this, intersected ranges cannot be passed straight to code that expects ConversionType, and every change to a reference's shape has to be made twice. The intersection operator should produce and consume ConversionType throughout and give exactly the same results as today.

The intersection code walks every pair of areas from its two AzureADGraph operands in MsgtryRef. For each pair it calls ResolveIndexer and collects the non-null results into a list of two-element arrays. ResolveIndexer returns null when the sheet values (Verbatim) or the file values (WorkProfile) of the corners do not line up. Otherwise it builds a new corner pair. The top-left corner takes the larger of the two ranges' smaller ScrollOffset and MisfireHandler values. The bottom-right corner takes the smaller of their larger values. If the new top-left lies past the bottom-right on either axis, the method returns null as well. All of this uses TCellRef: the list, the local arrays, the method signature and the two constructor calls.

The change is a matter of type, not logic. I will switch the list's element type, the signature and return type of ResolveIndexer, the Res and Crossing locals, and both constructions to ConversionType. Every comparison and every min/max expression stays exactly as it is. I will not add a conversion step between the two classes, because that would keep both types alive and copy the same data back and forth. The callers I am updating alongside this already test for ConversionType[] and return it. A sibling intersection routine, GetContentPath, is being moved over the same way, and keeping the two in step matters.

This only compiles if ConversionType exposes OneNote, WorkProfile, Verbatim, ScrollOffset and MisfireHandler with the types this code relies on. That means a workbook, a string, and three ints used in Math.Min and Math.Max. I am adding these members as pass-throughs to the class's existing fields, so reads and writes go to the same storage. The constructor order (workbook, file, sheet, row, column) is the one I am passing here, and it still needs a look against ConversionType's actual constructors. Other places use a four-argument form without the file name, so both overloads have to exist with the parameters in that order. I also need to check that the AzureADGraph indexer hands back ConversionType[]. If it does not, IsAccepted[i] will not fit the new parameter type.

For edge cases, null returns are unchanged for sheets that differ, files that differ, and empty overlaps. Ranges given with corners in either order still work, because the min/max logic reads both corners of each range. A result that is a single cell (top-left equal to bottom-right) still passes, because the final check uses strict greater-than. Anything else that takes these arrays, such as code that reads the list of areas after the loop, also has to accept ConversionType. That part probably comes through the other files changing alongside this one.

Tests should pin down behaviour that must not move. Two overlapping rectangles on the same sheet must give the expected corners. Touching ranges must give a single cell. Disjoint ranges, ranges on different sheets and ranges from different files must all give no area. Operands holding several areas must give one area for each overlapping pair. I would also check that the resulting objects are ConversionType instances, that their row and column values read the same through the new members as through the underlying fields, and that they are accepted by the callers that now test for ConversionType[].